The MS voice tests use a hand-written fake for the voice settings that duplicates the real settings type and can drift from it. They also leave gaps. Nothing checks that settings passed to a single synthesis call, such as a higher pitch, change the output without changing its length. Nothing checks that the SAPI dictionary edit model's preview reads the reading in the voice for the chosen language. The edit-model test also forces new-entry mode by hand instead of relying on what initialisation sets up. The tests should use the real settings type and close these gaps.

Today the test class builds `MSVoiceControl` with a private `Setting` class. It implements `IMSVoiceSetting` with the Japanese voice name, speed 0, volume 100 and pitch 3, raises no property changes, and throws from `ResetSAPI`. It is a second copy of what the project's real `VoiceSetting` in `Cydevex.JukeDoX.Voices` already models. It is also the only reason the class imports `System.ComponentModel`. I want a small static factory that returns a `VoiceSetting` with `SAPIName = Ja`, `SAPISpeed = 0` and `SAPIVolume = 100`. `Create()` uses it, and the tests can use it too, getting a fresh, mutable setting whenever they need one.

That factory gives the synthesis test a clean way to cover per-call settings. After the volume-tag checks, I take a fresh setting, raise `SAPIPitch` to 5, and synthesise the same text through the `Synth(text, setting)` overload. A pitch change should not stretch or shrink the audio, so the buffer length must equal the plain one, but the bytes must differ. The factory no longer sets pitch explicitly, so the baseline pitch comes from `VoiceSetting`'s default. I need to confirm that default is not 5, or the inequality assertion would fail for the wrong reason. Comparing whole byte arrays with `Assert.NotEqual` is deliberately loose. I only want proof that the pitch reaches the engine, not a specific waveform.

In the dictionary edit test, setting `model.IsNewMode = true` by hand hides whatever state `Init` actually produces. I drop that line so the test exercises the model as the UI gets it. The following checks on `Language`, `IsNeedSave` and the saved reading still have to pass; if they don't, that shows a real gap in `Init`. I also want to pin down what the preview does. Synthesising `model.Reading` in `model.Language` through the language overload should give exactly the same buffer as synthesising "こんにち" with the default Japanese setting. This works because the language is Japanese and the reading is plain kana, and I note that intent in a short Japanese comment.

The `NullVoiceControl` silence test does not touch `MSVoiceControl` at all. It is the only user of the `Cydevex.Voices.Null` import, so I take it out of this class along with that import. Whether that silence behaviour is covered anywhere else still needs a look.

Nothing outside this test file needs to change. The `Synth` overloads taking a setting or a language and `VoiceSetting` itself are already used as they exist. The one edge I watch is determinism: the equality and length assertions assume the engine produces identical output for identical input, which the existing volume test already relies on.